The game-flow tests for the garden's web pages and menus only cover the happy paths. Nothing checks what happens when presents overflow the item box, when a special-offers or events page sends a shop, gem, fortune, invite or minigame action, when a serial code is reused, when a nickname is empty, or when the nickname prompt follows the tutorial. The serial-code test also compares the present's quantity, not the coins actually credited. I want these flows covered end to end against the fake server, so that regressions in page-to-menu transitions and refusals surface early.

Right now the suite drives the client against a fake game server using helpers such as press, pageSends, runUntil, shows and popupMessage. It checks that presents can be received, that a serial code entered on the news page yields a present, and that a nickname can be changed. Each of these covers a single successful path. The actions a web page can send through system.ChangeState are barely exercised, and none of the refusal paths are.

Start with the present box. I give 100 seeds through givePresent with PRESENT_PLANT, and the comment notes they go to an item box of 50 that already holds 3. Receiving should then stop at the capacity offer, a SHOW_OK_CANCEL presentation popup. The present should stay in the box marked PRESENT_ITEM_OVER_LIMIT, and the stored plant count should stay at 3. Checking the server state as well as the client model confirms that nothing was half-applied.

For the special offers page I add a small openSpecialOffers helper. It waits until Common.Announce is prepared and the second news request has gone out, which avoids repeating setup in every test. The shop_plant and shop_decoration actions fit in one theory, since both should close the page and open the matching shop view. shop_gem opens Popupshop.Gem instead. fortune stays inside the page and loads fortune_top. invite closes the page after the platform dialog, and I then confirm the top menu still responds. Opening the events page must send the current event's master id, and minigame_event from it must then end the page. From special offers, below level 5, it should be refused with the WindowMenuMinigame_NotMinLevel message and the page should close. I assert on views and on requests to the fake server, and also on client models and flags such as UserPresentModel and IsImmediatelyAfterTutorial.

The existing serial-code test asserts Quantity == 300. That is too narrow a reading of the present: coins are credited as value times quantity, so I compare ItemValue * Quantity and leave a comment saying why. I also add the reused-code case. I seed used_serialcode on the server, submit the same code, and expect the error text for CODE_SERIALCODE_ALREADY_USED. No api_present_load should follow and no present should be created, because a refusal must not reload the box.

For nicknames, submitting an empty string should show the CODE_NICKNAME_TOO_SHORT message and leave "Player" untouched on the server. The post-tutorial flow is the trickiest. I set IsImmediatelyAfterTutorial, open the shop and close it. The nickname input should then be requested with from_tutorial=1, and the flag should be cleared so the prompt does not appear twice. After the nickname is saved and the confirmation popup is dismissed, the news should load, which I detect as the second news request.

Only this test file changes. The tests rely on GameServer constants, model accessors and the fake server's state keys, which I still need to check against the server implementation. If any of them are missing, that is a gap in the fake server, and I would fix it there rather than weaken the tests. Each test waits with runUntil on an observable condition rather than fixed steps, so timing differences in the view engine should not make them flaky.